In normal (non-tutorial) matches the undo ring shows every segment as used and the undo button turns off, so players cannot undo moves they are entitled to. The ring and button should be locked only during tutorial moves or tutorial bypass, and otherwise reflect the remaining undo count.

Right now `SetRadialProgress` in `RadialUndo` reads `GetActionsLeft()`, then takes the "mark every segment used, disable the button, return early" branch when the game is *not* in a tutorial move *and* tutorial bypass is off. That is ordinary play. The doc comment describes the same inverted behaviour, so both are wrong. The branch should fire when `IsTutorialMove()` or `allTutorByPass()` is true. Normal matches then fall through to the count-based states. Flipping the condition and rewording the comment to "during tutorial moves or tutorial bypass" is the whole fix. I don't want an extra flag, because the early-return structure is already correct and only the guard is backwards.

The existing match test makes one move, undoes it and checks that zero actions remain. It never looks at the button after the ring redraws, so it misses this bug. I'll make two moves, letting frames run after each one, probably so animations settle. Then I'll undo once and wait longer. The test should check that exactly one action remains, that the unit at (1,3) still sits on its tile, and that the undo button is still enabled for the move that is left.